The engine-spec lookup and update in the labor guide part-number list form always call one fixed server address written into the code. Every other build or environment (testing, staging, a different host) ends up hitting that same server, unless someone edits and rebuilds the form. The server these two engine-spec calls go to should come from the application's configuration, so it can be changed per deployment without touching code.

Right now this form builds two HttpWebRequests against a full literal URL. One posts VIN and engine capacity to update_engine_specs.php. The other posts Auth, VIN, Engine and SubID to getdata-engine-specs.php. Both attach a Basic Authorization header built from the encrypted username and password. Because the scheme and host are baked into the string, there is no way to point these calls somewhere else short of recompiling. The same pattern runs through the rest of the app. The labor guide, update, vendor ordering, Square, AutoZone and recall calls are all being moved onto base-address settings read through My.MySettingsProperty.Settings, with the vendor ordering and Square calls sharing one. So I'll follow that convention rather than inventing a local constant or reading a config file in this form.

I'm giving engine specs its own setting, EngineSpecs_Server, instead of reusing LaborGuide_Server. The two calls currently go to a different host than the labor guide ones, so they need to be configurable separately. The setting holds only the base (scheme and host). The paths stay in code, so the value must not end with a slash, or the URL gets a doubled one. The setting also has to be defined in the project's settings with a default equal to the current address, so that existing installs behave the same. That definition still needs checking. The auth header, method and post body stay as they are. A test should confirm that both requests resolve to the configured base plus the same two paths, and that an empty setting fails in a visible way instead of silently sending a relative URL.